The sync code is full of step-numbered comments such as "1) …" and "2) …". The numbering sometimes starts at 0, sometimes uses "1." instead of "1)", and some comments are shouted in capitals. These numbers add nothing and will drift out of date as steps are added, removed or reordered. The comments should describe what each block does, with no ordinal prefixes, and read consistently across the sync files.

In this file, the notices upload path and the notice-employees upload path each carry two step comments: "1) Existing API rows in PROD…" and "2) For local rows WITHOUT API_ID, try business-key match in PROD…". The numbers only restate the order the code already shows. Elsewhere in the sync code the same style appears with inconsistent forms, such as "0) PREFETCH…", "1. Fetch…" and all-capitals headings. Renumbering everything consistently would still break the next time a step is inserted, so I'm dropping the prefixes and keeping the descriptive text as it is. In these two places that means deleting the "1) " and "2) " prefixes and nothing else.

This is comment-only work in this file. No statements change, so the API_ID existence query, the Notice_ID business-key match and the (Notice_ID, employee) match behave exactly as before. The same cleanup goes through the other sync files for consistency. In the notice-employees reconciler, the prefetch variable currently says "online" even though the headers come from the Access helper, so that is worth correcting as well. No test is needed beyond confirming the build still compiles.